The order-inquiry and return paths in this domain class no longer line up with the data-access layer. The Firebird session handler's report, order-record and related methods now have different names, and in some cases a different parameter order. The class's own order-filling and payment helpers have been renamed too. As a result this file does not build against the rest of the project. I want these call sites brought back in line so that inquiring an order and returning an order behave exactly as before. The same shop, sale date, table and order identifiers should reach the same queries.

Today InquireOrderAsync casts the handler registered under the default ReceiptPrinterKind to FirebirdSchemaInstaller and reads the report by shop code, sale date and table code. It then fills the report from the request. If the result code is 0 and the request has card, cash, easy-pay or online PG entries, it submits the payments. Otherwise, for the own-service case, it logs a rejection. The return path fetches the original order record by shop code, external order date and external order number. The installer's methods have since been renamed. The report loader now takes the table code first, then the shop code, then the sale date. The local fill and submit helpers now take different names, and the fill helper takes the request before the report. I am updating the calls rather than adding compatibility wrappers on the installer, because the other domain files are being moved to the new names in the same way. Keeping two sets of names would only invite drift.

Reordered arguments are the main risk. The shop code, table code and sale date are probably all strings, so a wrong order still compiles and simply queries the wrong table or shop. I need to check each new signature, not just the name. The order-record lookup keeps its argument order and only changes name, to GetDocument. The result-code check, the payment-count condition and the rejection logging stay as they are.

I am also adding a LogLevel alias pointing at App.Domain.Logger.LogLevel. This is probably needed because another LogLevel becomes visible through the imports, and any bare uses elsewhere in the file need to resolve to our own logger. A test should check that an inquiry for a known shop and table returns that table's report. It should also check that a request with payment entries reaches the payment processing. Finally, a return should still find the original order by date and number.